Our UI test suites reach into private dialog fields and invoke private event handlers by reflection. Every test class either carries its own copy of these reflection and modal-dialog helpers, or borrows them from an unrelated class such as `TestApplication`. The copies have drifted apart. Some look up properties as well as fields, some walk base types for methods and some do not, and some throw `MissingMemberException` where others throw `MissingMethodException`. The result is that tests behave inconsistently and new tests pick whichever variant they happen to find. We want one shared, consistent way for all UI tests to read private members and call private methods.

In this file the network stack dialog tests get private controls through `TestApplication.Field<T>(target, name)` and fire private handlers through `TestApplication.Call(target, name, args...)`. Examples are `mNode_tree`, `mConfig_Panel`, `mOK_btn_Click` and `ControlValidating`. `TestApplication` is really a fake host application. It creates configurations and records help topics. Hanging reflection utilities off it mixes two unrelated concerns, and other test classes don't use it for this anyway.

The other suites each define their own private or internal `Get` and `Call`. In the state monitor tests, `Get` walks base types and checks fields and then properties. Its `Call` uses `GetMethods` on the runtime type and takes the first method with a matching name and argument count, so it never walks base types explicitly. The graphic tests' `Get` checks only fields. Their `Call` walks base types with `DeclaredOnly` and throws `MissingMethodException`. The filter block tests' `Call` walks base types but matches on name alone and returns nothing. On top of that, there are two or three near-identical "answer the next modal dialog" helpers: `WhenOpen`, `OnDialog`, and a similar one in the graphic tests. The root problem is copy-paste drift. No single helper is authoritative.

My plan is a shared static `Reflect` class with `Get(object, string)`, a generic `Get<T>`, and `Call(object, string, params object[])`. I'll also add a shared `Dialogs.OnDialog<T>` for the modal pattern. I considered promoting `TestApplication.Field`/`Call` to the common entry point, since this file already uses them. I'm rejecting that because it would tie every test class to the fake application type and keep the naming confusion. A neutral name makes call sites read clearly, as in `Reflect.Get<TextBox>(page, "mMtuText")`.

The merged semantics have to be a superset of all the copies. `Get` must walk the type hierarchy and try a field first, then a property. The filter tests read `FilterConditions`, which may be a property, and Windows Forms designer fields are private on the declaring type. So a lookup on the runtime type alone would miss fields declared on a base form. `Call` must walk base types with `DeclaredOnly` and match on both name and parameter count. Without the hierarchy walk, private methods declared on a base class would be missed. Without the count check, overloads could bind to the wrong one. `ToolStripItem.OnMouseDown` and `Form.ProcessCmdKey` are protected members on framework base types, so the walk matters there. Failures should throw a clear missing-member exception naming the member, so a renamed designer field shows up plainly. The generic `Get<T>` should cast and fail loudly on a type mismatch.

Beyond this file, I need to delete the local helpers in the state monitor, graphic and filter block tests and repoint their call sites. I should also check whether `TestApplication.Field` and `TestApplication.Call` have any remaining callers before removing them. The graphic tests' own modal helper probably should fold into `Dialogs` as well. The VLAN test here uses a timer polling `Application.OpenForms` rather than the idle hook. I'll leave that one alone, because the timer matters when the modal loop is entered from inside the handler call.

The existing tests are the pin. After the switch they should pass unchanged. That covers MTU validation rejecting 1501 and keeping 1500, the IPv4 netmask defaulting to 255.0.0.0 for 10.1.2.3, the IPv6 prefix 64, and help topic 259. A small direct test of `Reflect` is also worthwhile. It would check that a private field declared on a base class is found, that a property is found when no field matches, that an inherited protected method is invoked, and that an unknown name throws.